The item group dropdown on the invoice form always ends up on "--ALL--", even when a user has a default item group configured. The configured group should be preselected when it exists in the list, with "--ALL--" as the fallback when no group matches.

Right now the code adds "--ALL--" to cmbGroup first. Then it loops over lstItemGrp, adds each group, and sets cmbGroup.Text when a group's Id__IM_ItemId equals Program.oGlobal.ItemGroup. After the loop it unconditionally sets the text back to Items[0]. That last assignment wipes out any match, so the configured default is never honoured. The fix is to move the "--ALL--" selection ahead of the loop, so it acts as the default and the loop can override it. I'd rather do that than add a found flag, because it's simpler and needs no new state.

The assignment stays inside the lstItemGrp.Count > 0 branch, so with no groups "--ALL--" is still added but left unselected, the same as today. If more than one group matched, the last match would win. A test should cover three cases: a matching ItemGroup gets selected, a non-matching one leaves "--ALL--" selected, and an empty group list leaves nothing selected.